The page sends HabilitarMensajes and DeshabilitarMensajes with an id, like any other op, but it never gets a reply it can match, and the host does not seem to survive the call. Every request should get a reply carrying its id, even when the op has no result.

In the message loop, once GetMessage reads a frame, I take the JObject from CallMethod and set its "id" from inMessage before SendMessage. For ops that produce no result, such as HabilitarMensajes and DeshabilitarMensajes, CallMethod probably returns null. Indexing that null throws, so no reply goes out and the loop probably dies with it. I could make each such op build its own empty object inside its handler. A null-coalesce to a new JObject at the single call site is simpler, though. It covers every op that yields nothing now or later, and it keeps the rule that the op result never sets the id itself. While here, I drop the using for DigitalSignatureBind, which looks unused in this file. I still need to confirm the build agrees.

A test should send HabilitarMensajes and expect a reply whose only property is the id. It should also send DeshabilitarMensajes and get a reply. Then it closes stdin and checks that the process exits with code 0.